The game controller's startup and spawn code carries redundant statements. The scrolling speed is set twice in a row, and the spawned object is cast needlessly. Tidy this so the code reads clearly without changing gameplay, ad timing or spawn behaviour.

In the controller's startup, `staticSpeed.scrollingSpeed` is first set to a zero vector and then, on the very next line, to (0,-30,0). Nothing runs between the two assignments, so the zero write is dead. I drop it and keep the -30 assignment, so the starting scroll speed stays the same. In the spawn path, the result of `Instantiate(GetObject())` is cast to `GameObject`. If `GetObject` returns a `GameObject`, the generic `Instantiate` overload already returns that type, so the cast adds nothing. I still need to confirm that return type, because if it returns `Object` the assignment will not compile without the cast.

This is part of a small cleanup that also inlines a local in the health banner and removes an unused `Time.timeScale` read in the speed fixer. None of it should change behaviour. A check should confirm that a new session still starts scrolling at -30 on y, that spawned objects stay parented to the controller's transform, and that the play-count increment and ad/spawn timing are unaffected.